The digital out bit view model no longer builds against the current JaldeVia library. `DataSource` is now a class with the digital out instrument enum nested inside it, and that enum's members were renamed. The view model should compile again and still reset unavailable selections to "None".

Right now this view model imports `JaldeVia.DataSource` as a namespace. When a bit's `DigitalOutInstrument` is not offered for the current `VirtualVirtualDevice`, it falls back to `EnDigitalOutInstrument.Unknown`. In the library `DataSource` is now a class: the new tests construct it and read `Property`. So the namespace import no longer resolves. A `using static JaldeVia.DataSource` brings the nested `EnDigitalOutInstrument` back into scope. I prefer that to qualifying every use as `DataSource.EnDigitalOutInstrument`, and it matches what `DigitalOutSettings` does.

The fallback value also has to move. I don't expect `Unknown` to exist in the reworked enum, so that needs a check. `Zero` is what `DigitalOutSettings` now uses as `DefaultDigitalOutInstrument`, and it is the key labelled "None" in every available-instrument table there. Resetting to `Zero` means the instrument getter always finds the reset value in whatever list `GetAvailableDigitalOutInstruments` returns.

A test should pin down two things. A bit holding an instrument that the device does not offer, such as `VideoSync` on an MEA2100 layout, comes back as `Zero`. A bit holding an offered instrument keeps it.